The "purchase requests from the last seven days" panel for a user's subscribed keywords (company_qgxx) shows the wrong posts. When a user has more than one keyword, or only fills a later keyword slot, the list and its count include hidden, unapproved, older-than-seven-days or other-province posts. A post should appear only if it is shown, not hidden, from the last seven days, in the user's provinces when those are set, and matches at least one of the user's keywords. The count and the list must agree. Otherwise subscribers see noise and stale posts.

Both queries in this method, the count(1) and the select of id/title/addtime, start from a base filter: isshow=1, ishidden=0 and addtime within the last 7 days. They then add keyword conditions. keywords6 is joined with "and concat(title,content) like …", and keywords7 through keywords10 are joined with "or …". The province filter comes after that. SQL gives AND higher precedence than OR, so each "or like" term becomes its own top-level alternative. It skips the visibility and date filters, and the trailing "and provinceid in(…)" binds only to the last keyword term. It is worse when keywords6 is empty and a later slot is filled, because the first condition added is an OR against the whole base filter.

The fix is to group all the keyword conditions into one parenthesised disjunction that is ANDed onto the base filter. I could track whether any keyword has been added and pick "and (" or "or" for each one, but that adds branching to five copies of the same block. A simpler way is to open the group with "and (0" and append every keyword, including keywords6, as "or …". After the last keyword I close the group before the provinceid clause, so the province filter applies to the whole result and not to one term. The edge case is a user with no keywords at all. The condition becomes "and (0)" and matches nothing, while the old query matched every recent visible post. That fits a panel about keyword matches, but it is a change in behaviour that I should keep in mind. Escaping through SqlSafe.Esc and SqlSafe.NumList stays as it is.

The count query and the list query have to change in exactly the same way. recordcount from the first decides whether the second runs, and the pager relies on the two agreeing. The sibling panels have the same construction and need the same grouping. The company_njxx panel uses keywords16–20, and the company_zbxx panel uses keywords through keywords5. In the zbxx panel the count query also lacks the typeid!=20 filter that its list query has, so I will align the two there as well.

A test should create a user whose keyword sits only in a later slot, such as keywords7, and seed some posts: one matching and visible, one matching but hidden, one matching but unapproved, one older than seven days, and one in another province when provinceid is set. Only the first should come back, and the count should equal the number of rows. A second case with two keywords should return posts matching either keyword. A user with no keywords should get zero.